The pet screens call a refresh method whose name differs from the one the dialog base now uses. The methods in the base are being renamed to readable names, and callers such as the pet controller must use the new refresh entry point so the pet tabs keep redrawing.

This controller drives the pet tabs. When it opens, it shows the Pet tab through DlgMain and then calls UpdateData(). When the show type switches, it toggles DlgPetReborn, DlgPetIntegrate and DlgPet and calls DlgPet.singleton.UpdateData(). On an update event it calls UpdateData() only if the dialog is visible. The dialog classes are moving to descriptive hook names: in one dialog, b() becomes OnShow(), C() becomes OnRefresh(), and the public B() becomes Refresh(). So the refresh that callers invoke is probably now Refresh() in the base, and UpdateData probably no longer exists or is no longer the intended path.

I only swap each UpdateData() call for Refresh(), at the same places and behind the same IsVisible() check, and change no logic. I still need to check that Refresh() on the base does what UpdateData() did for DlgPet and for this controller, and that no other caller still uses the old name. A test should open the pet tab, switch among the show types and fire the update while the dialog is hidden and while it is shown, confirming that only the visible dialog redraws.